The console commands file still builds against the Teigha host namespaces. It also reads the list of loaded server files through the old milania.acad_Loaders.Names static. The plugin is moving to the Autodesk.AutoCAD API, and the loaders now live in a kernel-held instance. PSM_TRGS_COLOR should compile against AutoCAD and take its file names from that shared loader list, like the other command files do.

Right now the file imports Teigha.Geometry, Teigha.DatabaseServices and Teigha.Runtime. COM_TEST_SET_COLOR fills an untyped S() from milania.acad_Loaders.Names.ToArray, then hands it to PSM_LOAD_TRGS_FROM_SERVER. The sibling files already switch to Autodesk.AutoCAD.* and to psm_acad_Global.SRV_LDR.Names. This file has to follow, or the project ends up with two loader lists and mixed host namespaces. I swap the three imports for their Autodesk.AutoCAD counterparts. I alias Point3d to Autodesk.AutoCAD.Geometry.Point3d the same way the other files do, so the name resolves to the AutoCAD Point3d. I also alias psm_Vars to obmevel.psm_knl.psm_Global.psm_Vars so the short name resolves to that class.

I type S explicitly As String so the array handed to the loader call has a fixed type. Probably the loader created by CreateLoaders leaves Names empty when no drawing is open, so S may be empty. What PSM_LOAD_TRGS_FROM_SERVER does with an empty array still needs a look. Another open point is whether SRV_LDR is set before this command runs. A test should check that the command passes exactly the SRV_LDR names in order, and that it behaves sensibly when that list is empty.